When the education schema migration runs, existing Educacio rows with an empty institution description end up with no institution. A placeholder institution "NO INDICADA" should exist, and such rows should point to it, so that every education record has a valid institution afterwards. This should be covered by a test.

EducationSchemaMigration brings the education tables up to the version that Version(folder) reports. I still need to check how it fills InsId on Educacio rows whose EduInsDesc is the empty string. If it only matches the description against EduInsti, a row like that gets no InsId. Any screen or query that joins Educacio to EduInsti would then lose or break on that row. The fix is to make sure an EduInsti row with InsId 'NI' and InsDesc 'NO INDICADA' exists, and to point the unmatched rows at it. I also rewrite their description so it reads the same as the institution's.

The test builds a database that sits before the migration. It drops FunAdjun, adds IDINDefini to IdiNivel, and inserts one Educacio row with an empty EduInsDesc. It then checks three things: EduInsti holds exactly one 'NI' row described as "NO INDICADA"; the Educacio row reads NI/NO INDICADA; and the version ends at "7". The migration code needs the matching change, and I still have to look at whether NULL descriptions get the same treatment as empty ones.